The driver-profiling page fails in two situations. A long test run overflows the readings buffer, when it should keep every reading however long it goes on. On a device with no accelerometer, starting or stopping a test, or leaving the page mid-test, crashes. Such a device should still be able to start and stop a run cleanly, just without any readings.

Today ReadingChanged writes each magnitude into accel[curNormeAccel] on the dispatcher with no bounds check. Once a run produces more readings than the array holds, that index runs past the end and throws. I want the buffer to grow instead, so I check whether curNormeAccel has reached accel.Length just before the write and, if so, double it with Array.Resize. Doubling keeps the cost of appending low. A fixed cap, or dropping readings, would skew the quartiles, which are computed from accel.Take(curNormeAccel). Sizing the array up front would only move the limit. The second failure is the case where _accelerometer is null. The stop path and the navigation cleanup that runs while arreteTest is enabled both dereference it unconditionally to unhook ReadingChanged and reset ReportInterval. So I guard those blocks with a null check, and runningTest still flips and the quartile code still runs over zero readings through DefaultIfEmpty. The start path probably needs the same check and I still need to look at it. The test should push 100001 readings in one run and check that all of them are counted. It should then null the field through reflection and confirm that a full start and stop run updates the measurement count without throwing.